Buff code computes its base effect value by casting `Info.DmgAddType` to `int` before passing it to the damage helper. That throws away the type information and lets any integer through, even one that names no valid add type. The helper calls should take the add-type value as it is, so the compiler checks call sites and a reader can see which base value a buff draws on.

Right now `TickBuff`, `IncreasePropertyBuff` and `DecreasePropertyBuff` all call `BattleDamageHelper.GetSpellEffctBaseValue` or `GetBuffEffctBaseValue` with `((int)Info.DmgAddType)`. This means the helpers probably take a plain `int` and switch on it internally. The cast is where things go wrong. `DmgAddType` already has a proper type on the info record, so the call sites flatten it to a number, and the helper then has to trust that number. I want the helper signatures to take the type of `Info.DmgAddType` directly, and I will drop the casts at these three sites. The other option is to keep the `int` parameter and validate the value inside the helpers. That still leaves every caller free to pass arbitrary numbers, so the signature change is the better fix.

The helpers themselves live in another file, and their parameter type has to change there. Any other callers that pass an `int` need a look, because they will stop compiling. That is useful, since it finds them all. The arithmetic does not change: the `long` product divided by 10000, the `-iValue` for the decrease buff, and the `TickBuff` caster/target null guard all stay the same. A test should confirm that for each add type, the computed base value and the resulting property modifier match what the casting version produced.